When the app runs under Mono, the checked list boxes for linked library items and for the diff elements of a selected category show only the first item's check state. The rest look unchecked even when they are linked or selected. Every item's check state must display correctly on Mono, as it already does on .NET.

In FillLinks<T> and in the diff-element population, each item goes into the CheckedListBox through Items.Add(item, isChecked), so its check state is set while the list is still being built. Per the behaviour we see, Mono draws the check only for the first item added this way, and later items come up unchecked. I'll change the order so all items are added first, plainly with Items.Add in the loop or elemList.Items.AddRange(elems.ToArray()). After that, a separate pass calls SetItemChecked(i, …) by index. For the links the condition stays linked.Exists(l => l.ToString() == libList[i].ToString()), and for elements it stays diffs.GetSelection(Calc, cat, i).

Indexing by i is only correct if the box is empty before filling. Otherwise the positions would not line up with the source list. Clearing is probably done before FillLinks is called and before elemList is populated, but I still need to confirm that. SetItemChecked raises ItemCheck. The elements path saves and restores init, and that probably guards against this. The link boxes may react too, so their handlers still need a look. A test should fill a box with several items, some checked, and assert that GetItemChecked matches for every index, not just the first.